Tapping the Facebook share button on the game-over screen when the player is not logged in brings up the Facebook login. Once the login succeeds, the game jumps to the challenge scene and the score is never shared. The login should finish the share and keep the player on the game-over screen.

On a successful login, LoginScript stores "IsFbLoginUserKey" as the string "true" and then always loads "ChallengeScene". That is correct when the login comes from the challenge menu. When the share flow triggers the login, it takes the player away from the game-over screen and drops the share. The component already marks why the login was started through AutologinScript.SwitchSceneName, so I can branch on that. When it equals "FbShare", I call FBSharing.CallFbSharing on the same object and skip the scene load. Otherwise the scene loads as before. I prefer this over adding a separate login path for sharing because the success handling stays in one place.

There are edge cases. AutologinScript may be absent, so I null-check it and fall back to the challenge scene. Sharing when not logged in versus already logged in should behave the same. I assume FBSharing sits on the same object, which still needs a look. A test should log in through a share and check that the score text is posted, that "Sharing Success" is reported once per share, and that every shown scene stays "GameOverScene".